The binding-source interfaces use member names that carry no meaning: strings like __nd289ea480e73ac87b084f36e and __n85c92a235eb4ba2cc6043d49. Every class that exposes something bindable, including the MIDI channel source, plugin hosts, keystroke bindings, recorder bindings and selection providers, implements these opaque members. This makes the code hard to read, review and extend. Nobody can tell at a glance which member returns the display name, which returns aliases, and which resolves indexed points. The interface members should have descriptive names that say what each one does. Runtime behaviour should not change at all.

Right now MidiBindingSource implements IBindingSource and BindingSource through explicit members with opaque names. By reading the bodies I can tell what each one does. One returns "Input: " or "Output: " plus the Name depending on IsInput. One forwards to the BindingSource display-name member. One returns SplitAliases(). One reports false for binding as a target. One reports zero index levels. Three indexed members throw NotSupportedException. The last returns this no matter what the chained array holds. The BindingSource display name returns the localized "Input: " prefix plus Name.

The cause is only naming. The behaviour is fine, but the names hide intent. I'll name each member after what its implementations do:
- GetStoredName
- GetBindingDisplayName
- GetBindingAliases
- CanBindAsTarget
- GetIndexLevelCount
- GetIndexLevelName
- GetIndexLevelValues
- GetIndexValueText
- ResolveBindingPoints

The existing doc comments already describe the false/zero result and the ignored chained instances, so they fit the new names.

I could add well-named wrapper members and leave the opaque ones in place. That would only double the surface, and the old names would stay in every implementer. A straight rename of the interface members is cleaner. Because the implementations are explicit, every implementer has to change in the same step or the build breaks. That covers PluginHost, KeyBindingProvider, BindingProvider, SelectionBindingProvider, RecorderBindings and probably more. Where a class has a public member with the old name that the explicit implementation forwards to, as in BindingProvider and RecorderBindings, the public member must be renamed too, along with the forwarding call. In this file, the cast ((BindingSource)this) has to call the renamed BindingSource member. Call sites that go through the interfaces need the same rename, and those still need a look across the project.

The risks are small but real. Reflection, string-based lookups or serialization keyed on member names would break quietly, so I'll search for the old identifiers anywhere in the project before finishing. Each body must stay byte-for-byte the same, including the exceptions thrown: NotSupportedException in most classes, NotImplementedException in the selection provider, and null or empty results in the keystroke provider.

A test should pin down the MIDI source. Its stored name should be "Input: Name" when IsInput is set and "Output: Name" otherwise. Its display name should carry the localized input prefix. CanBindAsTarget should be false, GetIndexLevelCount should be zero, the indexed members should throw, and ResolveBindingPoints should return the same instance whatever array is passed.